When the witch accepts and joins the team, the dialogue does not go on to the follow-up lines for the chosen answer. Also, once a dialogue without a question has ended with the next button hidden, later dialogues open with that button still hidden, so the player cannot advance them. Both should work normally.

In the witch's answer handler, when `petr.inventory[1]` is below 50 she refuses: her answer buttons are cleared, the refusal phrases at index 2 are shown, and she leaves after the dialogue. In the other branch she is marked `isTeamed`, moved to (0, -6, 0) and starts `Mine()`, but `currentDialoguePhrasesAfterQuestion` is never set. So the dialogue has nothing to continue with. I set it in the accepting branch by deserialising `currentDialogue.PhrasesAfterQuestionJson[AnswerNumber]` through `SerializableList<string>`. That mirrors how the refusal branch loads its phrases, so the two branches stay symmetric. I also add a comment saying the follow-up phrases depend on the chosen answer.

Separately, a dialogue with no question hides `nextButton` when it ends. The open coroutine activates the canvas but never turns the button back on. I reactivate it right after `canvas.SetActive(true)`. Placing it there is better than restoring it at the end of every dialogue, because every open passes through that code. Tests should check that the accepted answer shows its own phrases. They should also check that a question-less dialogue followed by another dialogue still shows the next button.